The view model behind the fiscalization receipt control still refers to document statuses and cash register stages by names that the shared model no longer uses. The rest of the register (payment, navigation, receipt editing) has moved to the new names, so this view model needs to follow. Otherwise the project does not build and this step of the flow is out of step with the others.

The behaviour should match the new stage flow. A receipt that is not yet fiscalised is marked as being fiscalised when the control loads. A receipt that is already fiscalised goes on to the fiscalised-receipt view and is never sent again. A receipt that ends up not fiscalised returns the register to the step right after payment, so it can be sent again instead of stopping at a dead end. The send, print and QR buttons stay hidden while the register waits for the government's answer.

The code today checks `DocumentStatus.Fiscalized`, sets `NotFiscalized`, and moves the register between `CashRegisterState.Fiscalizing`, `ReceiptFinishedFiscalized` and `ReceiptFinishedNotFiscalized`. The other view models already use the new names. The payment view model moves to `WaitAnswerFromGov` in `SetReceiptToFiscalization`, uses `AfterPay` for a successful payment, and uses `BeforePay` for entering payment details. The navigator and the grid view model have moved as well. The old members are probably gone from the enums, so this file is one of the things still holding the build back.

Most of the work is a one-to-one mapping. `Fiscalized` becomes `Fiscalised`. The "is waiting" stage becomes `WaitAnswerFromGov`, both in `Control_Loaded` and in `DisplayButtons`. The fiscalised end stage becomes `ShowFiscalisedReceipt`. For the status set on load, I use `Fiscalising` in place of `NotFiscalized`, because at that moment the receipt really is on its way to being fiscalised. I update the comment to match.

The not-fiscalised end is the one real choice. There is no "finished, not fiscalised" stage in the new set. Sending the register back to `AfterPay`, the stage just before `WaitAnswerFromGov`, lets the cashier send the receipt again, and I say so in a comment. Moving to `BeforePay` instead would make the cashier go through payment again. The payment view model's result switch treats `AfterPay` as success, which is correct here because payment already went through. The guard stays as it is: the state only changes when the receipt is not blocked and a shift is open. I also drop the `VELVARIA.UC.CashRegister` using, which I expect nothing here still needs. That is worth confirming when I build.

If `ReceiptVM` is null on load, the status comparison is true, so the code takes the first branch and the null-conditional `SetStatus` does nothing. Tests should cover these cases. A fiscalised receipt loaded in `WaitAnswerFromGov` moves to `ShowFiscalisedReceipt`. A fiscalised receipt loaded in any other stage leaves the stage alone. A non-fiscalised receipt gets the `Fiscalising` status. Finishing with a non-fiscalised receipt while unblocked, with an open shift, lands on `AfterPay`. `DisplayButtons` is false only during `WaitAnswerFromGov`.